In the lottery data handling, two methods use the generic name `temp` for an ErlArray. In `UpdateLotteryDataTime` it is the parameter carrying one activity's timing fields. In `OnReceiveLotteryInfo` it is the loop variable holding each per-activity entry of the received array. The name says nothing about what the array holds, which makes the index-based field extraction harder to follow and review. Give both a descriptive name that reflects its role. Behaviour must stay exactly the same, and callers must not need to change.

Both methods read a fixed layout out of an ErlArray by position. Index 0 is the activity sid, parsed with `StringUtils.ToLong`. Indices 1 through 5 are sumTime, sumTime_tenTimes, nextTime, freeTime and todayTime, each parsed with `StringUtils.ToInt`. In `UpdateLotteryDataTime` the array arrives as a parameter called `temp`. In `OnReceiveLotteryInfo`, `temp` is declared before the loop and reassigned on each iteration from `array.Value[i] as ErlArray`. With a throwaway name like that, nothing at the point of use says whether the indices are being read from the outer message or from one row. The outer array and the row are both ErlArrays, so they are easy to mix up.

The fix is purely a rename. In `UpdateLotteryDataTime` the parameter says what it carries, so I'll call it `timeData`. In `OnReceiveLotteryInfo` the variable is one element of the received list, so `entry` fits, and it reads clearly next to `array` and the index `i`. I'll keep the declaration outside the loop as it is now and not move it inside the loop body. Moving it would be a harmless cleanup, but it goes beyond a rename, and I want this change to be trivially reviewable.

Renaming a C# parameter is source-compatible for positional callers. It would only break a caller that passes it by name, as in `temp:`. I still need to search the project for any such call before treating this as caller-neutral. All index reads, parse calls and the `data.UpdateData` call keep the same arguments in the same order. The null check on `GetData(type)` and the config lookup stay the same.

No behavioural test is really needed for a rename. If tests exist around these handlers, they should still pass unchanged. Something useful to pin down is that feeding a known six-field array through either method yields the same values handed to `UpdateData`. Note that the `as ErlArray` cast can yield null and the code dereferences it directly. That behaviour is outside this change's scope, and I'm not altering it.